The mini-golf round repeats the course's geometry as bare numbers: the lane edges at ±12, the hole-3 slope push, the windmill's position and hub height, and the cup radius. The course definition holds the same facts. If someone moves the mill or widens the lanes, the physics walls, the drawn walls, the blade collider and the holing check can each disagree with the course, and nothing flags it. The course definition should be the single source for this geometry, and the round's behaviour and appearance should stay exactly as they are now.

Today MiniGolfRound spells out course geometry inline. The perimeter walls for the current hole are built in two places: once as physics walls in the hole setup and once as drawn walls in the static scenery loop over MiniGolfCourse.Holes. Both use -12f and 12f for the lane's bottom and top edges. SlopeAt pushes the ball with a hard-coded 2.4f along X while on the hole-3 slope. The mill's blade pivot is written as 1.1f in the per-step collider, as the pair (2.5f, 1.1f) with hub height 2.2f in Pieces, and as mx = 2.5f, mz = 1.1f again for the posts and shaft. The holing test uses 0.45f as the cup radius. MiniGolfCourse already owns the shapes these numbers describe: OnSlope, BladeAngle, BladeBlocks and the per-hole X0/X1, tee and walls. So every edit to the course means hunting through the round for matching literals.

The fix is to have the round read these values from MiniGolfCourse under descriptive names: LaneBottom and LaneTop for the Z edges, SlopePush, MillX, MillZ, MillHubY and CupRadius. The values stay the same, so nothing a player sees or feels should change. The blade collider assigns MillZ to a `const float pivotZ`, so MillZ has to be a compile-time const on the course class, not a static readonly field. The others can be consts too for consistency. I could instead pass a geometry object into the round or compute the edges from each Hole record. But the lanes share one Z extent across all holes, and the mill exists only on one hole, so plain constants on the static course class fit how the code is already organised.

While doing this, I need to correct OnSlope in the course file. It currently bounds p.X by LaneTop. That value happens to be 12, but LaneTop is a Z-axis lane edge, and the slope's X extent only coincides with it. Once LaneTop is clearly named as the lane's top edge, that use reads as a bug waiting to happen. Widening the lanes would silently stretch the slope along X. I'll write the slope's X upper bound as its own 12f, which keeps the region identical: X from 7 to 12 inclusive, Y strictly between -4 and 5.

Some literals stay as they are. The post offsets (s * 1.1f either side, mz - 0.5f) are local to the mill's model, not course layout, so I'm leaving them. The speed threshold of 6 for holing also stays for now. The comment above the holing check still quotes 0.45. That is accurate as long as CupRadius is 0.45, but it could go stale, so it's worth rewording to point at the constant.

Edge cases: the holing comparison stays strictly less-than against the radius, and the slope still applies only on hole 3. The physics walls and the drawn walls must use the same constants, in the same endpoint order, so they line up exactly. The blade's "open" off-course segment isn't touched.

For tests, I'd pin down that a ball stopping just inside CupRadius at low speed is holed and one just outside is not, and that SlopeAt returns (SlopePush, 0) on the hole-3 slope and zero elsewhere. OnSlope should still accept X = 12 and reject X slightly above it, independent of LaneTop. A check that the mill collider's pivot Z and the drawn blade's Z both equal MillZ would catch future drift between physics and rendering.